The Unimicro payroll export can fail or behave wrongly because the payroll settings and the additional dimension types are read from fields that may not be filled yet at that point. Building the data query and resolving dimensions should always use the current payroll settings and dimension types, so the export runs reliably and respects options like IgnoreRate, IncludeProject and IncludeDepartment.

The export reads _exportPayrollSettings in several places: when it builds the SQL (to decide whether to include tp.PayrollPrice AS Rate), when it decides whether to group rows, and in the dimension loop, where Id 1 and Id 2 take their flag from IncludeProject and IncludeDepartment. It also relies on _additionalDimensionTypes. Nothing in these paths makes sure those fields are assigned first, so the query and the dimension lookup can probably run while they are still null or stale. That would cause a null reference or settings that no longer match what the user chose.

I'll have the SQL builder read the PayrollSettings property directly instead of the field. In the dimension-type method, after the try/catch that reports a failed fetch with a MessageBox, I'll set _exportPayrollSettings from PayrollSettings before the loop uses it. In the export method, once the early return is past, I'll set _additionalDimensionTypes from AdditionalDimensionTypes before grouping. I'll keep the fields rather than remove them, since other code still reads them and that needs a look. A test should check that the rate column is left out when IgnoreRate is set, and that the dimension flags follow the current settings.